When a file that is already in the recent-files list is opened again, the menu shows it at the top, but the saved settings list keeps its old position. After a restart the order reverts, so "most recent" is wrong. Both orders should agree.

In the add-to-MRU logic, a path already present in Settings.Default.MruList takes an early branch. It finds the existing menu item with FindMenu, removes it from m_mruMenu.DropDownItems and reinserts it at index 0, then returns. The settings collection is never touched on that path, and the comment even says so. Since the persisted StringCollection is presumably what rebuilds the menu on the next launch, the recency the user saw is lost.

The fix is to do the same move on the settings list before the return: remove strFileName and insert it at index 0. I keep the early return and the FindMenu null check as they are, and I don't rebuild the whole menu from settings, since only one entry moves. The settings update sits outside the null check, so the list is reordered even if the menu item isn't found. The comment needs updating to match. A test should add A, then B, then A again, and check that both the settings list and the menu list A first with no duplicate.